Log calls across the project use a tangle of log-type names, such as Normal, LogError, kError, WARNING, error, INFO and ComponentWarning. Each file picked its own spelling. Logging should go through the single LogUtility in Valrarel.Utilities with one consistent set of types: Log, Warning and Error. Every call site, this save helper's included, should pass one of those so the project builds and messages reach the right console channel.

This save helper logs four success messages through LogUtility.Log with kTag and LogTypeEnum.Normal: data saved, data loaded, data file removed, and save file copied. The new LogUtility in Valrarel.Utilities takes only three kinds of log type. Warning goes to Debug.LogWarning, Error goes to Debug.LogError, and anything else falls through to Debug.Log. Log is the parameter's default and the normal-information case, so Normal maps straight onto LogTypeEnum.Log. The save path's catch block probably logs through a separate error path, which still needs a look. The analogous save error in GameManager moves from LogError to Error.

I could drop the third argument, since Log is the default, but passing LogTypeEnum.Log explicitly matches the other call sites being updated and keeps the intent visible. All remaining uses of the old names elsewhere have to move as well: kError, WARNING, error, INFO and ComponentWarning. I should check that this file resolves LogTypeEnum to the Valrarel.Utilities type. A test should confirm that saving, loading, removing and replacing a file each emit a plain Debug.Log line prefixed with "[tag] ", not a warning or an error.